The MotherBrainBodyCue variants SetPose, StepAndMove and SpawnHandDust are each written as a single sealed record, so their members cannot be defined in other source files. That blocks keeping cue-specific behaviour or generated members next to related code. They need to allow additional definitions elsewhere without changing their current shape or behaviour.

The base MotherBrainBodyCue is already an abstract partial record. Its nested cases SetPose, StepAndMove and SpawnHandDust are plain sealed records, and each one overrides React<TContext> against MotherBrainBodyCueReactions<TContext>. Because the nested records are not partial, any other file that declares one of them again (hand-written or from a source generator) fails with a duplicate-definition error. The fix is to add the partial modifier to each of the three while leaving them sealed and keeping their positional parameters (Pose; Offset; Offset and Dust) as they are. I could move the extra members into this file, but that defeats the point of splitting the code.

The companion declarations in other files do not have to match exactly. Each one must be a partial record nested in MotherBrainBodyCue, but it need not repeat sealed. Probably none of them should repeat the primary constructor. The build is the real check here: the companion parts must compile. Existing tests for React dispatch and record equality should pass unchanged.